In the main menu, the settings screen stays visible when another screen, such as credits, is picked, so screens overlap. Opening the new game screen several times also stacks back-button handlers. Each screen switch should leave only the chosen screen open, and back should close new game cleanly.

The screen-switch method hides the current screen when a new one is chosen. It handles credits, scenarios and others, but it never hides settingsView, so settings stays active underneath whatever screen is chosen next. I am adding the same check the other screens get: if currentScreen is settingsView, deactivate it. I am also setting Settings.gameOpened in Awake, next to the localization init. Other code probably reads that flag, which still needs a look.

The back button gets a new listener through AddListener every time newGameView is shown, and nothing removes it. I could track and remove that one delegate, but clearing the back button's listeners first and then adding the single one is simpler. Nothing else should be bound to backButton while new game is showing, but I should check that. A test should open settings and then credits and find settings inactive. It should also toggle newGameTgl repeatedly and confirm that back still closes the new game screen.